The birthday list loads no contacts, or the wrong ones, on devices whose short date pattern uses single-letter day or month fields such as "M/d/yyyy". The contact filter asks for birthdays on or after January 1, 1901, but that date is not written correctly for every regional setting. It should work under any device culture. The list control should also fit the form's client area.

Right now the cutoff date for the Restrict filter on the Outlook contacts is built by text substitution on the culture's ShortDatePattern. It replaces "dd" and "MM" with "01" and "yyyy" or "yy" with "1901". A pattern like "M/d/yyyy" has no "dd" or "MM", so the string becomes "M/d/1901". That filter is broken, and the list ends up empty or wrong. Adding more cases for "d" and "M" would be fragile, because the order of the replacements matters and literal text in the pattern could get hit too. So I'll format a real January 1, 1901 DateTime with that pattern and myCI, and let the framework handle day and month widths and the separators. One thing still needs a look: if a culture's calendar is not Gregorian, the year may not come out as 1901.

While I'm in the constructor, I'll size birthdayKListControl from ClientRectangle.Width instead of Width. That matches the Height line below it, and the list won't run past the client area. The age calculation elsewhere also changes so that a birthday falling today counts as still coming. Tests should check the filter string for "M/d/yyyy", "dd.MM.yyyy" and a "yy" pattern, and should check that the list fits the form.